The Modbus ASCII code is hard to read in places. LCR.calc and GetParamsFromCommand take a parameter named like a length (len, params_size) that is really an end index. Other names shadow or clash: LCR the local versus the class, regs the range variable versus the field. The send helper is misleadingly named, and there are redundant checks and stray semicolons. Clean these up without changing behaviour.

In LCR.calc the loop runs from offset while i < len, stepping by 2. So len is an exclusive end index, and the comment's second sentence exists only to warn readers of that. The temporary buf_pos adds nothing. Renaming the parameter to end lets that sentence of the comment go. Summing GetByteFromHex directly keeps the arithmetic identical. I keep the semantics rather than converting callers to a true length, because the send side passes checkBuf.Length - 1 and the receive side passes receivedBuf.Length - 4 as end indices. Changing meaning there would risk off-by-one checksum errors.

The same end-index rename applies to GetParamsFromCommand. In the ASCII transport, the local named LCR clashes with the LCR class, which forces the fully qualified call. Renaming the locals to lcr and expected lets the code call LCR.calc directly. simpleSendAsync is synchronous, so it becomes SendFrame. The check buffer.Count == 0 is implied by buffer.Count < 4. The LINQ range variable regs hides the field, so it becomes entry. A test should confirm that calc returns the same byte for the same inputs, for example a sum of 0x1F3 giving 0x0D.